The `IBindingNotifier` interface has three members named with opaque hex strings: one returns the current value, one adds a change listener and one removes it. These names appear in `BindingExpression`, the time-variable provider's notifier, `BindingTemplate` and a diagnostics test. Nobody can tell what a call does without looking up the interface's doc comments, and the code comments also have to refer to these meaningless names. The members should have descriptive names that match their documented purpose, with no change in behavior.

At present `BindingExpression` keeps a list of notifiers it has read, `_knownVars`. When it evaluates, it registers itself on each watcher through the add-listener member. It then returns whatever the value member gives back, not the watcher itself. On cleanup it walks `_knownVars`, calls the remove member on each entry, and clears the list. `BindingExpression` also implements `IBindingNotifier` explicitly. Its value member throws `NotSupportedException`, its add member lazily creates `_changed` and appends, and its remove member calls `RemoveMatching` when `_changed` exists. All of this is correct. The only problem is that the three member names say nothing about what they do, and even the explanatory comments have to quote them.

I am renaming them in the interface to `GetNotifierValue`, `AddValueListener` and `RemoveValueListener`, following the existing summaries ("Current value", "Adds a change listener", "Removes a change listener"). Every implementer and caller has to follow: the explicit implementations in this class and in the time-variable notifier, the add and remove calls in `BindingTemplate`, the assertion in the diagnostics test, and the two comments here that name the members. I could keep the old names and add wrappers, but the interface is internal, so a straight rename is cleaner and leaves no dead aliases.

`IChangeListener` has a similarly opaque member. I am leaving it alone for now and it needs separate attention. Behavior must not change at all. The existing test that reads a variable's value through the interface should keep passing under the new name. Any other implementers elsewhere in the project probably need the same rename, and the build will reveal them.